The column-line data class breaks in three edge cases. It throws on Initialize when its data was never set, for example after a key-only construction. It leaves the stream past a foreign section tag after Read. It throws on list lookup before the pool has had anything added. These paths should degrade gracefully instead of crashing or corrupting later reads.

Right now Initialize resets m_key and then calls m_data.Initialize() unconditionally. The key-only constructors leave m_data null, so that call throws. Read pulls a class-name string first. If the string isn't "COLUMNLINE", Read returns true but has already consumed the tag, so whatever reads next starts past its own section marker. The list lookup casts m_pDataPool to DataPoolColumnLine and dereferences m_pList, which stays null until the pool's first Add.

The fixes are small guards. Initialize only touches m_data when it is non-null. Read records BaseStream.Position before reading the tag and restores it when the tag doesn't match, so the caller sees the stream untouched. That does assume the stream is seekable, which still needs checking for every caller. The lookup returns false when m_pList is null, treating it the same as "not found". I prefer that to creating the list eagerly, because it keeps Add as the sole owner of allocation.

Tests should cover three things. Initialize on a key-only instance must not throw. Reading a foreign tag must leave Position where it started. Lookup on an empty pool must return false with rpList unchanged.